Two domain service tests each set up their own loopback web listener and patch the process's app settings by reflection, copying the same code. Each test picks a random port between 20000 and 40000 on "localhost", so a run can collide with a port already in use. If the service never calls, the test waits forever. The shared test helpers should offer one way to write an app setting for the duration of an action and one way to answer a web service's single call on a free port. A missing call should fail within a bounded time, so both tests get shorter and more reliable.

The two tests in question are the VIES check on SidebarDomainService and the route lookup on MileageDomainService. Each builds an HttpListener with a prefix on "localhost" and a port from new Random().Next(20000, 40000). Each starts a Task.Run that takes one GetContext, records the body or the query, writes a JSON reply and closes the response. Each then unlocks ConfigurationManager.AppSettings by setting the non-public IsReadOnly property of NameObjectCollectionBase through reflection, writes the address key, and in a finally block removes the key and locks the collection again. Both tests call answer.Wait(), which has no timeout. A random port can already be taken, and a service that never calls hangs the run. The copied reflection block is easy to get wrong in a third test.

The shared helper file already holds what these tests have in common: InRequest, the submit helper, Parameter and the recording connection. That is where both pieces belong. The first is a static WithAppSetting(key, value, action). It does the same unlock, set, run, remove and relock steps, with the cleanup in finally so a failed assertion does not leave the setting behind. The second is a disposable OneCallListener that takes the JSON reply. To get a free port I start a TcpListener on IPAddress.Loopback at port 0, read its LocalEndpoint port, stop it, and register "http://127.0.0.1:{port}/" as the prefix. There is a small window between stopping the TcpListener and starting the HttpListener, but it is far less likely to collide than a random pick from a fixed range. I also considered keeping random ports with a retry loop. I reject that because it adds code and still guesses.

The listener's background task reads the body, writes the reply with a JSON content type, closes the response and returns the request. Address ends with a slash, so the tests append "vies/check-vat-number" or "distance/json". Query and Body both go through a private Called(), which asserts that the task finishes within 30 seconds with the message "The listener was not called." and then returns the request. A missing call therefore becomes a failed assertion, not a hang. Body is written on the background thread and read only after the task is done, so the read sees the finished value. Dispose closes the listener. If no call ever came, GetContext throws on close inside the task, and that task is never awaited, which is acceptable here.

Each test then shrinks to a using block around the listener. The mileage test keeps its order: the setting is written inside InRequest, because the site's settings are read there, so the nesting is InRequest(() => WithAppSetting(...)). The VIES test writes the setting outside the request, as it did before. The new helpers need these usings added to the helper file: System.Collections.Specialized, System.Configuration, System.Net, System.Net.Sockets, System.Reflection, System.Text and System.Threading.Tasks. The header comment should also name the two new things it shares.

The assertions themselves do not change. The VIES body must contain the country code and the VAT number, and the mileage query must equal the exact encoded origins and destinations. What the tests pin down is that each service calls the configured address and reads the canned reply correctly. The new wait is bounded, so a regression that stops the call shows up as a clear failure.